The skill state code no longer compiles against the regenerated game-data enums. The "no effect" member of GDE_SK_Active that PlayerState_SkillBase uses is no longer GDE_SK_ACTIVE_NONE under the current naming. Its name now follows the same casing as the other regenerated members, which carry a GDE_SK_ACTIVE_ prefix with a mixed-case remainder. Until this is fixed the client cannot build. The skill-level effect slots and the final-damage-ratio buff check need to keep treating "none" exactly as before, so that player skills behave the same once the project compiles again.

PlayerState_SkillBase compares GDE_SK_Active values against GDE_SK_ACTIVE_NONE in five places. Three of them are when it builds processors for SkillLevelEffect_1, _2 and _3 of the active skill record. The other two involve _UseFinalDamageRatioBuff: once in the hit path, before it calls AddTargetFinalDamageRatioBuff, and once as the early return inside that method. The enum has been regenerated. Its members now look like GDE_SK_ACTIVE_Str1_E1_Damage, which is how GameDB.GetActiveSkillOwnerType refers to them, so the all-caps NONE spelling most likely no longer resolves.

The fix is a rename at each comparison to GDE_SK_ACTIVE_None. I won't add a compatibility alias in the enum, because the enum is generated data and the alias would disappear on the next regeneration. I also won't swap the comparisons for a numeric zero check. That would quietly assume None stays at value 0, and I'd need to check that against the generated enum before relying on it. Using the named member keeps the intent readable and stays correct wherever None sits in the enum.

The behaviour has to stay exactly the same. A None slot creates no processor, and a None buff setting skips the buff on hit. Everything else in these paths should keep going through ActiveSkillEffectProcessor_Factory.CreateProcessor as it does now. I still need to look at the factory's switch and any other files that name the old member. The same regeneration also renamed NetResult values and changed how price_type is typed, so I should search the whole project for GDE_SK_ACTIVE_NONE rather than fix only this file.

A test should build a skill record with only some effect slots set and check that the processor list holds exactly those processors. It should also check that a skill whose _UseFinalDamageRatioBuff is None leaves the target without that buff, while a skill with a real value applies it.